The example host's `Report()` is harder to read than it needs to be. Each query over texts, faces and logos repeats an active-in-hierarchy check, even though the lookup it uses should already skip inactive objects. The host also keeps a public handle to the plain scout that nothing seems to read. I'd like the example trimmed so it is easy to follow as sample code. It should still spawn the same three scouts and report exactly the same things the player sees and hears.

`Host` exposes three `Character` fields, `Local`, `Modded` and `Plain`. Only the first two look meaningful to callers. The plain scout exists to be the "other player without the badge", so it matters that it is spawned, not that anyone holds a reference to it. I still need to search the project for uses of `Host.Plain` before dropping the field. If nothing reads it, I keep the `Spawn("Plain scout", …)` call at the same position, so the scene is unchanged, and just stop assigning the result.

In `Report()`, the `Text`, `RawImage` and `MeshRenderer` queries each filter on `gameObject.activeInHierarchy` after calling `Object.FindObjectsOfType<T>()`. As I understand Unity's default, that overload already leaves out objects on inactive GameObjects unless inactive ones are asked for, so the extra filter probably changes nothing. I drop it, along with the `Where` on the `RawImage` query, which only did that check. I keep the `t.text.Length > 0` filter on texts, because empty labels really should stay out of the report. The `AudioSource` `isPlaying` filter and the cursor check stay as they are, because they test something other than activity.

The risk is that some object ends up enabled but under an inactive parent in a way the default lookup still returns. If that happens, the report would gain lines and any test comparing it would fail. So the existing tests that assert on `Report()` should pass unchanged. In particular they should still show no logo over the plain scout and no overlay face once it is hidden. If any of them start listing hidden objects, my reading of the lookup is wrong and the filter has to come back.